Loading the Coordinate Systems definition file fails when the path is a bare file name with no directory part. Changing the working directory throws in that case. Also, when parsing fails, the file can stay open and locked. A bare file name should load normally, and a failed load should not leave the file locked.

The loader saves Environment.CurrentDirectory and then sets it to Path.GetDirectoryName(AFileName). For a plain name like "cs.xml", GetDirectoryName returns an empty string, and it can return null for some inputs. Assigning either to CurrentDirectory throws before we even try to read the file. I only set the directory when cfgDir is not null or empty. In that case the current directory already is the right base, and the saved curDir probably still gets restored later unchanged.

The XmlTextReader is created inside the try. If loading throws, the catch logs an error and nulls m_xmld but never closes the reader, so the file handle leaks. The log message itself tells users to check the file is not locked. I initialise reader to null so the compiler accepts using it in the catch, and close it there when it exists.

Tests should cover loading with a bare file name and loading a malformed file. After the malformed load, the file should still be deletable.